The example plugin code is hard to read because many names don't match what they hold. The order pickers keep the list of unfinished orders in `notFinnishedOrderList`, which is misspelled, and use `guestsNames` and `guestIndex` for what are really order labels and an order index. The guest picker is called `GetGuests` but returns one guest, stored in `guestNumber`. Other names are abbreviations or typos: `os`, `vm`, `atrs`, `operationContext` for an edit session. These are samples people copy from, so every name should say what the thing is. Behaviour must not change.

In this file, `GetOrder` filters out closed and deleted orders into `notFinnishedOrderList`. It builds labels from each order's number and `ResultSum`, shows them in a chooser, and indexes the list with the result. All of that is labelled as if it were about guests. The guest picker `GetGuests` returns a single `IOrderGuestItem`, and the delete-guest button stores it in `guestNumber`. Someone had to add a comment just to explain that the "number" is really the guest item. The `CafeSessionClosing` handler names its argument `atrs`. The other example files have their own copies of `GetOrder` with the same misleading names. They also use `os` for an `IOperationService`, `vm` for a view manager and `operationContext` for an edit session, and the closed-order field is written with a first letter that only looks like a Latin c.

I will keep this to renames. Every `GetOrder` copy gets `openOrders`, `orderNames` and `orderIndex`. `GetGuests` becomes `GetGuest`, and its result becomes `guest`, so the explanatory comment can go. The abbreviations become `operations`, `viewManager`, `editSession` and `args`, and the field becomes `closedOrderIds`. The repeated `GetOrder` is an obvious candidate for one shared helper, but merging them would change structure across several examples. Also, the copies are not identical: one keeps only orders opened today, and some return null for a negative index while this one does not. So merging belongs in a separate task, and the index handling here probably deserves its own look.

The field with the lookalike letter needs care. The declaration, the assignment and the `Do` lambda must all change together, or the build breaks. Searching by sight can miss a usage, so I will rely on the compiler. Every caller of `GetGuests` needs updating. It is public static, so other files may call it and still need checking. Since nothing should change at runtime, a clean build is the main check. A quick manual run of the delete-guest button and the order chooser should confirm they pick the same entries as before.